The test framework settings type now exposes its parts under clearer names. The chosen framework is `Definition`, the per-toolchain configuration is `Configuration`, and the project's property values are `Properties`. The MSBuild subsystem code that writes the test-framework properties file still uses the old member names, so it no longer compiles against the type. That file has to keep working exactly as before. When tests are disabled it holds only the comment. When they are enabled it holds the framework path, the subdirectory, and the expanded include directories, macros and libraries.

The MSBuild subsystem writes a property file for the unit-test framework. If `projectTestConfig` or its configuration is null, it writes a single comment saying tests were disabled, so the imported property list still exists. Otherwise it reads the system variables and builds `TestFrameworkPath` from `SYS:TESTFW_BASE` plus the framework ID, then sets `TestFrameworkSubdirectory`. It then fills `ToolFlags` from the configuration's additional include dirs, preprocessor macros and libraries, expanding variables against `VariableDefaults`. All of this currently goes through `Descriptor` and `Framework`. The settings type now names those `Configuration` and `Definition`, so this code is out of step.

The fix is a straight rename in this method. `Descriptor` becomes `Configuration` and `Framework.ID` becomes `Definition.ID`, with no change in logic. The CMake provider, the CMake build subsystem and the environment service use the same rename for the framework ID. The test session uses `Configuration` and `Properties`. Keeping the rename mechanical means the output file stays byte-identical.

The null check needs care. The disabled branch is chosen when `projectTestConfig?.Configuration == null`, and every later dereference of `Configuration` relies on that guard. The path line dereferences `Definition.ID` without a null check, just as it dereferenced `Framework.ID` before. I am not adding a guard here, but I should probably confirm that a non-null configuration always comes with a definition. The include-directory block calls `GetIncludeDirs(vars)` and maps through the unit-test host when one exists. That part only needs its `Configuration` guard renamed.

Other code that reads these members also needs a look, for example anything else building paths from `SYS:TESTFW_BASE`, because the project may not compile until all users are updated. A test should generate the file for a project with tests disabled and check that only the comment is written. It should then generate it for a project with a framework that has include dirs, macros and libraries, and check that the framework path ends in the framework ID and that the variables are expanded.